When a form fills a CourierComboBox with plain strings like "О реорганизации|1", the dropdown shows the raw "text|value" string, and both reading and setting the value work on the whole string. Form authors need to give a display text and a stored value separately in the item list: the text is shown, and only the value is read and written.

Right now getValue returns item.value when SelectedItem is a TextAndValueItem. Otherwise it falls back to Text, so a string item gives back its full text. setValue compares a non-TextAndValueItem item through ToString() against the value. Items entered in the designer as strings therefore can't carry a separate value. I'll treat a string containing "|" as "text|value" and split it at the last '|'. That way a display text may contain pipes itself, and the value is taken as the part with no pipe. For display I'd rather not convert the items into TextAndValueItem, since that would change the Items collection the form set up. I'll turn on FormattingEnabled in a new constructor and handle Format to show only the part before the last '|'. This leaves the items as they are, and GetItemText returns the text part.

A small static helper, itemValue, gives back the part after the last '|'. For a string with no pipe it gives the string itself, and for null it gives "". Both getValue, when the SelectedItem is a string, and the comparison loop in setValue use it, so the two agree. Strings with no pipe behave as before, and so do TextAndValueItem entries. A test should add "О реорганизации|1" and "О ликвидации|2" and then call setValue("2"). It should assert that getValue returns "2" and that GetItemText of the selected item is "О ликвидации".